Reading the Sequence property on this scheduler form throws an exception whenever the Sequence text box is empty, holds spaces, or contains non-numeric text. Reading it should never crash: blank or invalid input should just count as a sequence of 0.

Right now the Sequence getter does int.Parse on txtSequence.Text. The only guard is the constructor seeding the box with "0", and its comment even says this exists because int.Parse throws on empty text. The seed only covers the starting state. Once a user clears the box, types letters, or leaves nothing but spaces, any code that reads Sequence gets a FormatException, and a number too large for an int throws as well.

I'll have the getter trim the text and use int.TryParse, falling back to 0 when parsing fails. I'm choosing this over adding input validation on the text box because it fixes every reader of the property at once. I'll leave the "0" seed in place and reword its comment so it no longer talks about int.Parse throwing. The setter stays as it is. A test should set the text to "", "   ", "abc" and " 5 " and expect 0, 0, 0 and 5 back.